Folders inside a trashed folder still show up where only live folders belong: in the admin folder list and in the parent-folder picker. Live folders should be offered normally, but anything in the trash, or under a trashed folder, should not be listed or chosen.

Today the admin folder overview walks `tree.Flat(includeTrashed: false)`. For each folder it shows the depth indent and runs a `CountFilesAsync` query. The parent-folder select builds its options from the same call, minus the `excluded` ids, each indented by three non-breaking spaces per depth level. Going by the comment, `Flat` drops trashed folders. It probably does not drop their descendants, so a live child of a trashed folder can still be listed or picked as a parent. The fix belongs in `Flat` itself, with its parameter renamed to `withTrashed` to reflect the broader meaning. The file edit page moves to a "trashed or under a trashed one" check for its "—" fallback. Filtering here with a separate ancestor walk would duplicate that rule.

Here, only the two named arguments need to follow the rename. Otherwise these calls will no longer compile. The depth indentation, the top-level option and the `excluded` filter stay as they are. A test should build a live folder beneath a trashed one. It should then check that this folder appears neither in the overview nor among the parent options, while its live siblings keep their correct depth.